When the seventh item's text is shorter than four characters (for example empty), filling the record fails because the code tries to strip a four-character suffix that isn't there. The field should come out empty instead, and the rest of the record should still fill in normally.

Right now gsMrv9gShPY is set with Mid(CStr(item7Text), 1, Len(item7Text) - 4), which assumes item7Text always ends in a four-character suffix. If the text has fewer than four characters, the length argument goes negative. VB's Mid throws on a negative length, so control jumps to the Catch, and the assignments after it (NkErvH1mokq and ElcrvkgcBxE) are skipped. A length of exactly zero is fine, because Mid just returns an empty string.

The smallest fix is to clamp the length with Math.Max(Len(item7Text) - 4, 0). Short input then gives an empty string and longer input behaves as before. I'd rather do that than wrap the line in its own If, since it keeps one expression that matches its neighbours. A test should cover empty, three-, four- and five-character values of item7Text and check that the later fields still get filled. Other places that trim a suffix the same way probably need a look too.